When a gift card payment is charged but saving the tender record fails, the cashier gets no indication, and the payment silently goes missing from the grid. The cashier should be told clearly that the card was charged but the payment was not recorded, so they can reconcile it.

Today, after the gift card is charged, the code saves the entities through SaveEntitesSafely. It only acts when saveResultWrapper?.SaveResult?.Ok is true, and inside that it checks receiptTender for null before adding it and refreshing gvPayments. If the save fails, or it succeeds but receiptTender is null, nothing happens. The receipt still prints whenever the code is "1", so the customer is charged while the payment grid never shows the tender. I want an else branch that shows an XtraMessageBox saying "The gift card was charged, but the payment could not be recorded."

To make a null receiptTender count as a failure too, I fold the null check into the outer condition. That way a single else covers both cases, and I don't need a second message inside the nested block. The inner null check becomes redundant but does no harm. The receipt printing is left alone. A test should pin down three things: a failed save shows the message, a null receiptTender with a good save shows it too, and a good save with a tender adds the row and shows no message.